Several screens misbehave after a refresh. On the questions list, the "nothing to show" panel stays visible once questions arrive after an empty load. On a question thread, tapping the asker's picture after refreshing opens the profile more than once. On the answer review screen, tapping the answerer's picture likewise opens duplicate profiles, and may not show the answerer. A refresh should leave each tap opening exactly one screen for the right person. The empty panel should hide when there is content. These flows, plus the post-query welcome text and the offline warning when rating an answer, need test coverage.

The activities wire their click handlers inside the code that loads data, and that code runs again on every refresh. On the thread screen, imageViewProfilePicture gets an anonymous delegate that sets CustomDeclaration.SelectedUser to the question's author and starts ProfileActivity. The answer review screen adds a lambda to singleQuestionUserImage the same way, capturing questionAnsweredByUserId. Anonymous handlers cannot be detached, so each refresh adds another one and a single tap starts several ProfileActivity instances. The questions list has the same flaw: each empty load adds a lambda to ib_refresh. It also only ever sets ll_nothing_to_show to Visible and never hides it again.

The code already has a pattern for this. buttonReplytoQuery and savebtn use named methods with Click -= then Click +=, which keeps exactly one subscription however often the load runs. I'll move the profile and empty-refresh handlers to named methods and use the same pattern, instead of adding flags or moving the wiring into OnCreate. Moving it would mean reworking when the views exist. A named handler cannot capture a local, so the answer review handler will read CustomDeclaration.SelectedAnswer.By, and I need to confirm that is the answerer the screen is showing. On the list, I'll look up ll_nothing_to_show before the branch and set it to Gone when the list is not empty.

The answer review update currently strips By and ForQuestion before UpdateAsync and then restores them. That path probably needs a look in the same pass. The answerer's identity has to survive a rating, and the relevant-button path has to surface the lost-connection dialog instead of failing silently.

The tests should pin down the effect users see. After refresh on the thread, tapping imageViewProfilePicture shows "Asha Rao" and the stack holds a single ProfileActivity. On the review screen after refresh, tapping singleQuestionUserImage shows "Ravi Kumar", also with one ProfileActivity. After a list refresh, ll_nothing_to_show is Gone. Posting a query lands on the welcome label text, checked as a prefix so the rest of the sentence can vary. With the network off, answerRelevantButton raises the "Oops! Seems like you lost your internet connection" dialog, and after the network returns the normal rating flow still works.